In the admin view for hot-water usage types (Nutzungsarten), the detail pane shows no daily-profile chart, even when a record has a stored daily profile. Administrators should see the stored Werktag/Samstag/Sonntag shares as a chart in percent, and no chart when there are none. This lets them judge a profile without opening the profile dialog.

The dialog's TagesgangModell builds the chart model for a month's daily curve. It draws Werktag, Samstag and Sonn-/Feiertag as lines, the circulation dashed, and optionally the peak-load band, and it leaves out any series that is missing. It is private static, so the detail loader for usage types, which lives outside the dialog, cannot reach it. That is why the detail record still says it yields no daily-profile image. I'd rather reuse this drawing than build a second chart model that would drift in line styles and legend. So I'm only widening it to internal. The method stays static and its behaviour does not change. Public is more than this needs.

On the caller side, the detail query also has to read ID_Tagesgang. Its shares get scaled by 100 and passed in with null for circulation and band, and "%" as the power-axis label. When there are no shares, or all three day types are zero, the caller passes no chart. It still needs checking what month 0 means inside TagesgangModell, probably just a title or label. A test should confirm that the detail for a record with a stored daily profile carries a chart model, and that one without shares carries none.